The BaLing_V10 encoder gets stuck after certain failures. If the lock software does not initialise, for example when no software path is given, the port it has just opened is never closed, and later cards cannot be made until the service restarts. A room number too short to build card data leaves the port open in the same way. Reading back a card that was just cleared also gives no answer at all, where a status is expected. Every request should release the encoder whatever goes wrong, so the next card can be made. A failed initialisation and a cleared-card read should each report a status.

In the BaLing class, InitSoft(card.Path) runs first, then MakeCardOpenPort. Both results are checked together in `if (s && i == 0)`, and only that branch reaches MakeCardClosePort. The existing comment admits it: when InitSoft fails, the close is skipped and the port stays open. Inside the branch, the MK path builds CardData with Substring calls on RoomNO, BeginTime and EndTime. A RoomNO shorter than 9 characters throws partway through, again before the close. Reading a cleared card with RK also ends in an empty answer, which the test table records today with a null clearedRoom and a special branch.

My plan is to put the card work in a try and close the port in a finally once it has opened. Another option is a close call before each early exit, but the Substring exceptions can come from several places, so that would be fragile. I also need the failed-init case, where the port opened but InitSoft did not succeed, to close the port and return its own status. The test expects -10 for it. The RK on a cleared card should come back as a normal result, status -3 with an empty RoomNO, instead of an empty body. I still need to check how the read path produces that status. A short RoomNO will probably still give an empty response. That is acceptable as long as the port is released.

In the tests, the BaLing_V10 row becomes (-3, "") and the null-handling branch goes away, so every lock type takes the same path. A new fact should pin down the sequence. First, an MK with an empty Path returns -10. Then an MK with room "0102" gives an empty body. Finally, a valid MK for "010200101" succeeds with status 0, which proves both failures released the port.